Some names in the Log4View database settings code and the LogEmiter test code are hard to read. The click handler for the connection-status editor is named as if it belonged to a "tb" text box, but the control it serves is cbConnectionStatus. In FillTableComboBox, the saved table name is held in a variable called tmp. In the emitter procedures the chosen logger is called l and a generic helper instance is called g. These should get names that say what they hold. Behaviour must not change: same messages, same counts, same table selection.

The connection-status editor is cbConnectionStatus, and the designer code hooks its Properties.Click to tbConnectionStatus_Properties_Click. That handler checks _lastConnectionError. Its "tb" prefix does not match the control, which makes it look like it serves some other text box. I rename the handler to cbConnectionStatus_Properties_Click. The event hookup in InitializeComponent has to change in the same edit, or the form will not compile. A rename is cleaner than adding a second handler or leaving the old name with a comment. I still need to search the project for other references to the old name, such as other subscriptions or resource entries, before I call it done.

In FillTableComboBox, tmp stores cbDatabaseTable.Text before the items are cleared and refilled. It is used once: the first table is picked only when tables.Count > 0 and the saved value equals string.Empty. Calling it currentTable makes that condition read like the comment above it. The comparison itself stays exactly as it is. A null Text would not match string.Empty, and the rename does not touch that behaviour. The drop-down height rule for more than 100 tables is also left alone.

The same kind of cleanup applies in the LogEmiter procedures. l becomes logger in both Proc2 methods and in Proc1, and g becomes genericClass in the age > 70 branch. In the overriding Proc2, the logger is picked before the try so the catch can use it. That placement and the MsgCount += 2 in the catch stay the same. In the NDC-scoped Proc2 the variable stays inside the using block. None of the new names clash with a member or parameter in those methods, as far as I can see, but I will let the compiler confirm that.

There is no logic to test here, so the check is mainly that the build succeeds and the designer still opens the form. If there are UI tests, one should confirm that clicking the connection-status editor after a failed connection still shows the stored error. Another should confirm that FillTableComboBox keeps an already-set table and picks tables[0] only when the box was empty. For the emitter, the message counts each procedure adds to LogEmiterForm.MsgCount should stay the same.